The tooltip-building code for library documents uses numbered local names such as `tooltip1` and `tooltip4`. These say nothing about what each string holds, and they sit next to a plain `tooltip` variable in nearby branches. That makes the method harder to read and maintain. The locals should get descriptive names. The tooltip text and its order must not change.

The method builds a StringBuilder of tooltip lines. It first formats "lblDocumentType" with the display name from DocumentPackageTypeUtil.GetDisplayName(libraryDocument.Type) into `tooltip1`. Later it formats "lblDocumentLastModifiedDate" with libraryDocument.LastModifiedDate into `tooltip4`. The numbers probably once meant a position in the tooltip. They no longer line up with anything, because branches such as the missing-document one declare their own local called `tooltip`. I'll rename them to `documentTypeTooltip` and `lastModifiedTooltip`, since those say which resource each one formats.

I'm not inlining the String.Format calls into AppendLine or merging the locals into the shared `tooltip` name. A descriptive name keeps each line readable, and reusing `tooltip` could clash with the block-scoped locals declared in the surrounding branches. The same cleanup is happening elsewhere in this namespace, where `oldId2` in the table Id setter becomes `oldId`, so this keeps the style consistent. Behaviour stays the same: same resources, same arguments, same append order. No test should need to change. A tooltip snapshot for a saved, missing document would still confirm that the output is identical.